When the point-bet window is open and bets placed on another device have used up the betting limit, tapping the bet button should get a refusal from the server. It should show "You can bet only 5 times." and, once OK is pressed, close the bet window so the player is back on the point-bet screen. This case has no test coverage now.

The existing shop test places bets and checks that the points land between 70 - 2 + 2 and 70 - 2 + ALL_DEFINE.PointBetMaxAward4Times(1). It then checks that the reminder label reads "4" and the cost label reads "Bet 10 crystals". That only covers the client's own bookkeeping. If the count changes on the server behind the client's back, for example through bets made from another device, the client still thinks it has tries left. Nothing checks what happens then.

I'll extend the same test rather than start a new scenario, because the window is already in the right state. I set the record's PointBetTimes field to 5 under a lock on game.Server, so it doesn't race the server thread. The field is reached by reflection on game.Record. Then I keep touching m_BetCost until an OK dialog appears. The test should pin the exact dialog text. It should also check that after OK, m_BetCost is gone while m_PointBet is still active. That shows only the bet window closed and not the screen beneath it. If the client doesn't handle this refusal yet, it will probably need a change as well.